The trigger handles on the scope graph do not line up with what they control. The trigger position handle moves the wrong way: a longer delay should put the trigger further left, but dragging and display treat larger positions as further right. Dragging the trigger level handle on a channel with a vertical offset stores a level that is wrong by that offset. Handles also stay where they were when the graph is resized, and can be placed badly before they are shown. Handles should track their values correctly in every one of these cases.

Right now the handle maps its position to the parent through ToRelative, which always gives a fraction from the top or left. UpdateTranslateTransform reads RelativePosition, clamps it to 0..1, scales it by the parent's height or width and adds Offset. The drag code negates the change only for a vertical handle that is not in Free mode. Nothing lets a handle say that its value grows towards the left or the bottom. The trigger position needs exactly that, because a longer delay moves the trigger left. So today its handle is drawn mirrored and drags the opposite way from the value.

I add a reversed flag. I could bake the reversal into ToRelative, but RelativePosition goes through it in both directions, and callers that set it would then have to know about the flip. I keep ToRelative and RelativePosition in the handle's own sense, documented as measured from the bottom or right when reversed. A small ShownRelative helper returns one minus that fraction when reversed. Only placement and dragging use it. Dragging flips the sign of the change when the reversed flag differs from the existing vertical, non-Free condition. The two flips then cancel where they should.

The LockRangeEnds clamp solves for the position at the nearer end. It assumes the relative value is linear in the position. One minus a linear function is still linear, so computing atZero and slope through ShownRelative keeps that solve correct. The slope just changes sign. The existing guard for a zero slope still applies.

Placement has two more gaps. The handle is probably repositioned only from the handler that already calls UpdateTranslateTransform, so resizing the graph leaves it stale. I override OnVisualParentChanged to unhook SizeChanged from the old parent and hook it on the new one, and the handler re-runs UpdateTranslateTransform. Unhooking matters so a moved handle does not keep reacting to a parent it has left. Before the handle is placed anywhere, ParentSize is probably Size.Empty, whose dimensions are not usable numbers. Multiplying by them would write nonsense into the translate transform. So I leave the translate untouched while the parent size is empty. I also read ParentSize once into a local instead of twice.

The trigger level has a separate problem in the model. The level shown on the graph includes the channel's vertical offset, but UpdateAnalogTriggerLevel stores the incoming value as is. For an IMsoAnalogChannel I subtract ConvertDivisionsToVolts of VerticalDivisionsOffset.CurrentValue. Any other channel type passes the level through unchanged. I also note on the interface that the argument is a graph level, so other implementers and callers know what it means. I still need to check where the trigger position handle is created and set the new flag there, and whether any other caller of UpdateAnalogTriggerLevel passes a level that already excludes the offset.

A model test should set a 2-division offset and then pass a graph level of 3 divisions through UpdateAnalogTriggerLevel. The stored level should be 1 division's worth of volts. For the handle, the tests should check three things: a reversed horizontal drag to the right lowers the position, LockRangeEnds still stops exactly at the edge when reversed, and a handle with no parent is not pushed to a non-finite translate.